If an image download fails or throws, the concurrency slot it holds is never given back. After a few failures, every later image request waits forever. A failed download should still free its slot, so other images keep loading.

Right now the loader waits on _semaphore, checks the cancellation token, and then awaits ImageHelper.GetImageAtUrlAsync(url) and builds a CrossImage from the bytes. Only after both succeed does it call _semaphore.Release(). If the download throws (network error, bad URL, timeout) or the CrossImage constructor throws, the release is skipped and that slot is lost for good. Each failure shrinks the pool until WaitAsync blocks everything.

I'll wrap the download and the construction in a try and put the release in a finally. Release still happens right after construction, before the null check and any post-processing or caching, as the existing comment intends. I'm not wrapping the whole method, because that would change what counts against the limit. Declaring newImage before the try keeps it in scope for the rest of the method.

The cancellation path needs a look. When ct is cancelled after the wait succeeds, the download block is skipped, so it probably also never releases. That is outside this fix.

A test should make GetImageAtUrlAsync throw repeatedly, more times than the semaphore's count. It should then check that a later request still gets a slot and completes.